The data model classes under RenderClient.Module use misspelled, inconsistent member names. These include Inster, EndInster, SotpInster, DeleteTheard, Curentline and the base class BaseModle. They are hard to read and easy to mistype. Callers in the client, the views and the tests should use clear, correctly spelled names, with no change in behaviour.

This file records upload progress through FileModel. After a zip part is received, it sets Filename, Splitlen, Curentline, Start, Md5 and fxbegin, then calls Inster(). When a file finishes, it calls EndInster() to set the status and end time. The names are misspellings. Since FileModel's members are being renamed, every call site here has to follow or the build breaks. Curentline becomes CurrentLine, Inster becomes Insert, and EndInster becomes UpdateEnd, which says better that it updates an existing row rather than inserting one. I am keeping this a pure rename. The backing field curentline and the @curentline SQL parameter still carry the old spelling, so the stored schema stays as it is.

The same renames reach the other models. SettingM, ApplicationM, SettingsDMaxM, SysSetting and the lps objects get Insert. AnalysisM's writer becomes UpdateAnalysis. BaseModle becomes BaseModel, including its static username. Any remaining callers of DeleteTheard or SotpInster probably also need a look. The existing tests should only need the renamed calls. They should still show that CurrentLine drives the percentage in UploadM.SelectCurrent, 25% then 75% for four parts.